The enum members used for log message status and type no longer match their declarations. StatusMessages now uses Portuguese names such as Sucesso, Erro and Informativo. MessageType has a single informative member, Informative, and MessageFactoryType is keyed by document kind, such as CTe and MDFe. The call sites still use the old English or inconsistent names, so the processors do not compile. They need to use the current names with the same meaning.

In this processor, the success path calls MessagesManager.InsertLogMessage with StatusMessages.Ok and MessageType.Info right after setting the process to Processed. The generic catch logs StatusMessages.Error with MessageType.Info before wrapping the exception in EntryException. The enums were renamed. Success is now StatusMessages.Sucesso, error is StatusMessages.Erro, and the informative type is MessageType.Informative. So these references break, and the same happens in the event and MDFe processors, which used Success, Error, Information, Infos and the old factory names.

I am only renaming members one to one. I will not add aliases or Obsolete shims to the enums, because that would keep inconsistent variants like Ok, Info, Infos and Information alive. The order of calls stays the same. Processed is still set before the ProcessingEnded message. The catch still inserts status 999 with Integrated before logging and rethrowing. I will search the rest of the project for the old member names. I also need to check whether the numeric values of the members changed, because stored log rows may rely on them. A test should check that a successful Integrate writes ProcessingEnded with Sucesso and Informative, and that a failure writes it with Erro and then throws EntryException.